When downloaded rodeo data is overlaid onto local data, the exhibit entries, replacement histories and aggregate data are dropped. The local copy keeps its old or empty lists while stock, event entries and the other lists pick up the download. These three should be carried over the same way as the other lists, so local data is not left stale after a download.

OverlayWithNewData goes through the rodeo's collections one at a time and picks between the local list and the source list using ListUtil.ChooseWhichListPopulated. It passes !overlayListsEvenIfNotEmpty so that a populated local list is kept unless the caller asks for an overwrite. ExhibitEntries, ReplacementHistories and AggregateData have no such line, so they are never touched. I'll add one ChooseWhichListPopulated call for each, placed next to the related lists: exhibit entries after reride entries, replacement histories after reride histories, and aggregate data after the go-position defaults. Reusing the existing helper keeps the empty-versus-populated rule and the flag behaving exactly as they do for every other list, which a one-off assignment would not guarantee.

The existing DownloadedDataOverlaysLocalData test calls the overlay with true, false and already asserts that source.Stock is the same reference as local.Stock. I'll populate the three new lists on the source and assert reference equality for each one. That pins down that the downloaded list object itself is adopted, not copied.